Lazy navigation properties on our models throw an index-out-of-range exception when a foreign-key value points at a row that no longer exists or was never there. Reading such a property should give null instead of crashing the whole request.

The getter for CacCapitalChangeCacCapitalChangeFK returns null when CacCapitalChangeFK is below 1. Otherwise it runs DTO.CacCapitalChange_X with a select on EntryID and takes element [0] of the result. If nothing matches, for example a dangling key after a delete, the indexer throws. That makes a simple property read crash whatever serializes or walks the model. I'll switch to FirstOrDefault so a missing row yields null, the same as an unset key. Callers probably handle null already for the below-1 case. This file has to be able to resolve that extension method, so I need to check its usings and probably add System.Linq. The same [0] pattern appears across many other model getters, and they all get the same fix.

One edge case: when the lookup returns null, the backing field stays null. Every later read queries the database again rather than caching the miss. I accept that for now. A test should give a positive key with no matching row and assert that the property returns null without throwing. It should also confirm that a key that exists still returns the row.